Labels in the 3D view are drawn in the wrong place and at the wrong size. A label positioned at an angle lands somewhere unrelated to that angle. Its vertical position changes with the angle. A label drawn on every frame keeps growing until it hits the size cap. Screen positions worked out for labels (for example, to place text or hit-test) do not match where OpenGL actually draws them. I want labels placed at the given angle and distance from their start point, at a stable on-screen size no matter how often they are drawn, and projected to the same pixels OpenGL uses.

SetLabelParameters takes angle in degrees and stores its radian value in this.angle. The very next lines, which compute Zpos and Xpos, pass the raw parameter angle into Math.Cos and Math.Sin. The doc comment even admits this. So a 90 degree request is evaluated as 90 radians, and the label is offset in an essentially arbitrary direction. The fix is to use this.angle there. Once that is done, the sentence in the summary about the raw degree value no longer describes anything and should go.

The drawing routine recomputes the position a second way. It multiplies the sum (startZ + distance) by Cos(this.angle), does the same for X with Sin, and sets Ypos to -startY * Cos(this.angle). That scales the start point by the angle, and flips and scales the height by the angle too. It also disagrees with SetLabelParameters. I want the same polar offset here: start plus distance times cos or sin, with Ypos simply equal to startY. That way the position fed into myProspective is the real label centre.

The size bug comes from l_dim and l_height being fields that get multiplied in place by Zfit * myProspective. Every call compounds the factor onto the previous result, so repeated frames inflate the label until the caps (l_dim is clamped at 5.0f) stop it. Resetting the fields after drawing, or keeping a separate copy of the base size, would also work. But the simplest and least fragile option is to compute local l_dim and l_height from this.l_dim and this.l_height on every call and leave the fields untouched. The locals shadow the fields, so the clamping and the rest of the method keep working with the scaled values without further edits. I still need to check that nothing later in that method, or elsewhere, relies on the fields having been rescaled. The comment above these lines also has to say that the scaling is now applied afresh on each call.

Convert runs the point through the view matrix and then uses Vector3.TransformPosition with the projection matrix. That ignores the clip-space W, and the code then divides X and Y by the post-projection Z. That Z is not the perspective divisor, so the pixel coordinates drift away from what GL rasterises. I'll transform a Vector4 with w = 1 and divide X and Y by clip.W, which matches what GL does. A perspective-dividing helper would probably also do it, but the explicit Vector4 keeps it obvious that only X and Y are used. The summary should then say "W" instead of "Z".

Edge cases to consider: a point exactly at the eye gives W of 0, and Convert makes no attempt to guard against that, as before. myProspective can go negative or past 1 for labels far from the view direction. The caps only bound the upper end of the size.

Tests should pin down two things. First, with a 90 degree perspective, square aspect and a 100 by 100 viewport, the point (0.5, 0.5, -2) maps a quarter of the way out from centre, which is about 62.5 pixels on each axis. Second, a label drawn twice in a row keeps its projected width. With the eye 15 units out on +Z, labels at depths 0 and 5 should end up with essentially the same on-screen width, because perspective enlargement cancels the myProspective shrink. That second check needs a GL context for DrawLabel, and it confirms both the compounding fix and the corrected position together.